While the installer is applying and a download stops to wait for proxy credentials on the Proxy page, the Cancel button stays disabled. The user can neither enter credentials nor back out, so the install just hangs. Cancel should work during that wait and end the run cleanly.

Right now IsCancelEnabled is false whenever InstallState is Applying. The doc comment explains why: nothing passes a cancel on to the engine once apply has begun. That rule is too broad. A download can pause and wait on the Proxy page, either in the prerequisite path (_model.PreReqService.IsWaitingForProxyAuthentication) or in external payload resolution (ResolveExternalPayload.Instance.WaitingForProxyAuthentication). During that pause, cancelling only has to end the wait, not stop the engine. So I'm keeping the Applying block and adding those two waiting flags as exceptions, and updating the comment to match. I'm not making Applying cancellable in general, because a real engine cancel still isn't wired up.

Cancelling at that point probably fails the run before ApplyComplete arrives. OnApplyComplete therefore has to return early when SetupModel.IsInstallationCancelled is set, so it doesn't overwrite the state with a second failure message. The button only re-enables if the view refreshes IsCancelEnabled when either waiting flag changes. That still needs a look. Tests should pin down three things: the button is enabled during the proxy wait in both paths, it is disabled during plain Applying, and the apply-complete handler is skipped after a cancel.